The grid page filters its rows by a where clause read straight from the URL, so the filter it applies is whatever text the link carries. The filter should instead come from the structure node picked in the side navigation, identified by its id. That way the rows shown always match that node's definition, and the link does not carry raw filter text.

Right now the secure grid page takes Request.QueryString["WhereClause"] and, when it is not empty, wraps it in parentheses and adds it to expressionParts. The navigation links already pass the node's id as CategoryID. So the page can rebuild the clause itself: load the tabulator's DefaultStructureID row from SPSContentClassStructureStatic and branch on StructureType. For a dynamic structure (2), the clause is the structure's FilterExpression compared with the node id. For a static one (1), I read WhereClause from SPSContentClassStructureNodeStatic, matching both the structure's Expression-ObjectID and the node ID. I put this in StructureBuilder as GetNodeWhereClause, next to the tree-building code, so the two ways of turning a node into a clause stay side by side.

Edge cases all return null, and the page then adds no external filter. These are: no structure row, a StructureType that is not an int or is any other value, and a static node that is not found. The caller only runs the lookup when _tabulatorInfo is set and CategoryID is not Guid.Empty. The links BuildTree produces probably still append a WhereClause parameter; that needs a look, and it can be dropped once nothing reads it. Tests should check four things. A static node yields its stored clause. A dynamic node yields "FilterExpression = 'id'". An unknown id or an unsupported type adds no filter. A WhereClause in the query string is ignored.